When candidate education and certification data are imported in recruitment, date values are not recognised, so the date columns stay empty. Decimal values also parse inconsistently depending on the server's regional settings. The import should read slash-separated dates and culture-independent decimals, so that candidate records come through complete on any machine.

In the loops that copy candidate education and certification rows, any column of type DateTime is passed to GetDateTime with '#' as the separator. The incoming values are probably written with slashes, so the split never yields the expected parts, GetDateTime returns false, and row[column.ColumnName] is never assigned. I'll pass '/' at both call sites. The separator is already a parameter, so I don't need to touch GetDateTime itself. I should still check that its part order (day, month or year first) matches the source data.

The decimal helper replaces ',' with '.' and then calls Decimal.TryParse with the current culture. On a machine whose decimal separator is a comma, "1.5" is misread or rejected. Parsing with NumberStyles.Number and CultureInfo.InvariantCulture makes the '.' always mean the decimal point. A thousands-grouped value like "1,234.5" becomes "1.234.5" after the replace and now fails, as it already did under a dot-decimal culture. Tests should cover a slash date under both record types, and "1,5" and "1.5" both parsing to 1.5 under a comma-decimal culture.